The field-dispatch methods in the TordeRen message classes wrap their switch expressions in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. Several return statements also wrap their value, as in `return (fieldId)`. This clutters the code and draws style-analyzer warnings. The wanted outcome is the same code written in normal C# style, with behaviour exactly unchanged.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each dispatch with `switch ((fieldId % 10))` and then compare the full id, 15199517, under case 7. The switch statement's own parentheses already delimit its expression, so the inner pair does nothing. The same pattern recurs in the other message classes in the namespace, and some of them also return `(fieldId)`. I am removing only the redundant outer layer, so `switch (fieldId % 10)` and `return fieldId`. Nothing else changes, because this is a style cleanup and not a rewrite.

The inner conditions such as `if ((fieldId == 15199517))` carry the same kind of doubled parentheses. I am leaving them as they are to keep this pass narrow. They are worth a look later for consistency. I am also leaving the digit-bucketed switch structure alone. The comments explain that each id sits under the case for its last digit, and collapsing it to a flat comparison would be a structural refactor, not cleanup. Removing the parentheses cannot change precedence, because the modulo expression is the whole switch operand. Existing tests for field lookup, for example that 15199517 resolves under case 7 and that an unknown id returns false or null, should pass untouched. The build should show no new warnings.